The test suite does not cover the measurement mode where Y1 and Y2 are measured apart. When the master's protocol-reading step runs, the Y2 task (the slave) should end up with its own share of the protocol, as both current and last result. A regression here would silently leave Y2 without a protocol, so coverage is wanted.

In the separate-Y mode, the plug-in's GetMeasurementDeviceTask called with true returns a DC2511MeasurementTaskY1Master. That master reads the device record, and its ReadProtocolPostTask step is expected to split the record and hand the Y2 part to master.Slave. Nothing in the existing tests checks that split, so I want a test that drives this step directly. I don't have to run a real read. I can build the device and a measured record with the existing Device and Measured helpers, wrap the record with CBCMMeasuremenProtocol.CreateResult in the Result_WithActivLogging state, and assign it as the master's CurrentResultProtocol.

ReadProtocolPostTask is not public, so I call it through the reflective Call helper with null arguments. I also set SetReadyBeforeDocumentation to false so the step is probably not held up by the ready/documentation path. The test then asserts that the call returns true and that both the slave's CurrentResultProtocol and its LastResultProtocol carry a DC2511MeasParameter. Checking both matters, because setting only the current protocol would leave later steps that read the last one empty. No production code needs to change for this.